Several test classes each keep their own private helper for pressing a form's button by name. Some also carry their own helpers for switching tabs or setting a date range. This is duplicated boilerplate. The tests should share one way to do these UI actions, so they read alike and stay consistent.

TransferTests has a private static Gravar(Form) that looks up the button "btnGravar" with Campo<Button> and calls PerformClick. GravarEAlterar uses it three times: once with the form empty, which should be refused, once after filling it in, and once after changing a field. The other test classes repeat the same pattern under their own names, such as Clicar(form, botao), Aba and a Janeiro date setter. The real fix is to move these into the shared extension class next to Campo and ClicarCelula, as Form extensions.

In this file, I replace Gravar with form.Clicar("btnGravar") and delete the private helper. Keeping a one-line wrapper just for one button name adds nothing once the shared extension reads as clearly. Behaviour stays the same, since the extension does the same lookup and PerformClick. The existing assertions on the refusal message and the "OK!" prefix still pin that down, so no new test is needed.